The Lifespan code has a misspelled local variable, calcIntervatlsCloned, and the same kind of typo shows up in identifiers across the solution. Spelling slips like this make the code harder to read and search. They should be fixed everywhere without changing behaviour.

In the Lifespan calculation, calcIntervalsForOutput is copied into a list so the loop can add filler points to the dictionary without the error that modifying a Dictionary mid-enumeration throws. The local holding that copy is spelled calcIntervatlsCloned. The same clean-up fixes similar slips elsewhere: a parameter faliureModeType, failureModeDsiplayName, ProbOfHiddenFailereAtTau, changeEvalulatorDecision and firstFailuredDowntimeRate. Each is a pure spelling fix.

I rename to calcIntervalsCloned and change its one use in the foreach. I keep the ToList copy and the loop body as they are. It is only a local, so nothing outside the method can reference it. The renamed parameters are a little different, because C# callers using named arguments would break. Those call sites probably need a search across the solution. No behaviour changes, so no new test is needed. It is enough that the build succeeds and the existing lifespan tests still pass.